The UI test harness gives each MainForm a port starting at 18800 and counting up. If any of those ports is already taken on the machine, or is still held by an earlier run, the callee's sound cannot bind and the tests fail at random. Each test should get a port that is actually free.

Right now the Ui harness keeps a static counter, port, that starts at 18800. Each setup assigns MainForm.PortNumber = port++. That gives each test in one process a different number, but nothing checks that the number is free on the host. Another program, a parallel test process, or a socket left in a lingering state from the previous run can already hold it. MainForm then probably fails to listen for the callee's sound, and the failure looks like a flaky test.

I would rather let the OS pick. I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and give that number to MainForm.PortNumber. This replaces the counter, so the static field goes away, and it needs System.Net and System.Net.Sockets. There is a small race: between Stop and MainForm binding, something else could take the port. That is much less likely than a collision with a fixed range. I should still check that MainForm binds in a way that works with a port picked this way, since I am only probing loopback. A test should pin down that two Ui instances in a row each get a usable, distinct port, and that calls still play sound.